In the skill tree, a learned skill's icon cannot be dragged onto a skill slot. The only ways to equip it are the click choice or moving skills between existing slots. Players expect to pick up an icon in the tree and drop it on a slot, as they already can when moving between slots. Dropping a learned skill's icon on a slot should equip it there: the HUD slot shows it and the saved slot mapping records it. The skill tests should cover this.

SkillTreeInfo already has the icon drag handlers, such as IconTrigger_Move, plus their push and pop counterparts. Nothing connects them to pointer input on the icon, so pressing and dragging a tree icon never reaches them. I plan to add an EventTrigger on Icon in the same setup where the click listener is registered. It gets PointerDown, PointerUp and Drag entries that forward the PointerEventData to IconTrigger_Push, IconTrigger_Pop and IconTrigger_Move. This reuses the existing handlers instead of writing a second drag path. It also matches how the slots already take drags through their own EventTrigger.

In SkillTests, the existing comment on the second slot-2 click is wrong. Clicking a slot toggles the click choice, so that click selects slot 2 for a click again rather than clearing it. I'll correct the comment. Before the new drag, I'll click slot 2 once more and assert mSkillAddByClick is -1. An open click choice would probably interfere with where the drop lands, so closing it keeps the test about dragging only.

The test finds the "Rush" SkillTreeInfo and its SkillIconFrame/Icon trigger. It presses at one point and drags to a point over slot 2. It then steps a frame, because the snap target is probably resolved per frame, and asserts mSnapIndex is 2. On release, Hud(2) should show Rush and slots["Rush"] should be 2. Afterwards I drag slot 2 off every slot, so that Rush comes off before the explosive-missile checks that follow.